Several test classes create a fresh project the same way, each with its own copy of the code. Some copies never check that creation succeeded, so a failure only shows up later as a confusing error. Project creation should be shared and checked in one place.

In this test class, ReopenKeepsWhatWasWritten and RejectedSaveKeepsFile call CreateNewFileLocal with Start.ResourceDefinitionFile() and a name, then use the out Project directly. The returned FileManagementErrors is thrown away. If creation fails, the test would probably break later on a null project or an empty ResourceTable, far from the real cause. SelectionTests and TablesTests each keep a private NewProject that does assert Ok, and TablesTests also has a private SaveAndOpen. The same few lines are repeated across the suite.

I'll move this into the shared Start helper class that every test already uses. That gives one creation routine that asserts the result and returns the Project, plus a save-and-reopen helper next to it. I could instead add the missing Assert at each call site, but that leaves the duplication in place. Both tests here then get their project from the shared helper. The private helpers in SelectionTests and TablesTests go, and SavedProject and the other callers switch to the shared ones. No new test is needed. The existing tests must still pass, and a failed creation should now fail at the point of creation.